In the scanned-room import code of DrawRoomScript, the window branch and the door branch both name their freshly created DTO `temp11`. The name says nothing about what the object is, so it is easy to misread which DTO ends up in `WallWindowList` or `WallDoorList`. We want descriptive local names here, with behaviour left exactly as it is, as part of a wider readability cleanup of this partial class.

When a scanned item is a window, the code builds a `RoomWallWindowDto` with `CreateWinByScaningData`, using a "_200_1500" size suffix and a normal height of 90. It adds that DTO to `wall.WallWindowList` and passes it as the window argument to `createDoorWin2DGObjByScaningData`. The door and entrance-door branch builds a `RoomWallDoorDto` with a "_200_2200" suffix, adds it to `WallDoorList`, and passes it as the door argument. Both locals are called `temp11`, even though they have different types and go to different argument slots. With the same opaque name in both branches, it is hard to check at a glance that the window goes in the third argument and the door in the second.

I'm renaming them `scannedWindow` and `scannedDoor`, which matches the renames elsewhere in the class (`openingGObj`, `shiPinGObj`, `neighbourPoints`). I'm keeping two separate names instead of hoisting one shared variable, because the types differ and each one only lives inside its own branch. Each local is used three times in its branch, and every use needs updating. Nothing else in the block changes: the size strings, the `item.Type` assignment and the argument order all stay as they are. There is no behaviour change, so the existing checks still apply. It only needs to compile, and scanned windows and doors should keep landing in their correct lists.